The dual-nozzle slicer form is hard to read and maintain because many names don't say what they mean. The group box called filament_groupBox actually holds the layer-height combo box. The filament-editor buttons use a handler named after an unrelated button. The closing handler carries the single-nozzle form's name. The extrusion widths are numbered width_1 to width_6, and the "object too big for a skirt" flag has an unclear name. Please give these names that say what they are, without changing any behaviour or generated slicer settings. Similar clean-ups in sibling forms should follow the same naming.

In the dual-nozzle form, the extrusion-width routine declares six floats, width_1 to width_6, plus top_inf, sup and a perimeter float. A comment above them maps the numbers to meanings: first layer, general extrusion, infill, perimeters, external perimeters and solid infill. Every later use needs that comment to be read correctly. For example, perimeters is computed as qual.perimeters divided by width_4, and nothing at that line says width_4 is the perimeter width. The variable perimeter is assigned in the case 2/case 3 branch and never read again. The boolean isGarrotroRunning is set when STL_info.Width or Depth is at least 194 and then passed into SetQualityParams. Its name gives no hint that it means "print no skirt".

I'm going to rename rather than restructure. Names that match the config keys they feed are first_layer_width, extrusion_width, infill_width, perimeter_width, external_perimeter_width, solid_infill_width, top_infill_width and support_width. With those, the mapping comment becomes redundant and I can drop it. The unused perimeter variable goes away as well. The chained assignments stay as they are, with the same values from LayersWidthArray, TopWidthArray and the literal 0.27f/0.45f fallbacks, so every config.AppendLine gets the same numbers. I considered folding the widths into a small struct. That would change more code than the readability problem needs, and it would make it harder to check that the output is unchanged.

In the designer part, filament_groupBox becomes layer_height_groupBox everywhere it appears: the field, its construction, SuspendLayout/ResumeLayout, main_panel.Controls.Add, and its Name string. The handler commonButton2_Click becomes filament_editor_Click, both where it is declared and where commonButton5 and commonButton6 subscribe to it. Those two buttons still tell nozzles apart by their Tag values "1" and "2". CoolSTLSlicer_FormClosing becomes CoolSTLSlicerDual_FormClosing and still just calls FormToReg. isGarrotroRunning becomes no_skirt. That matches the single-nozzle form, where W_right is being renamed to no_skirt for the same 194 threshold. Sibling forms get similar fixes: hangover becomes overhang, the delegate dv becomes stopSlicing, and iPerimeterSpeed becomes iTopSolidInfillSpeed, because that variable only feeds --top-solid-infill-speed.

The risky edge is the Name property string. Changing "filament_groupBox" to "layer_height_groupBox" could matter if a resource file has entries keyed by the old control name. It could also matter if anything finds controls by name, such as registry save/restore in FormToReg or localisation code. I still need to look at those before I trust the rename. A missed handler reference would fail at compile time, which is reassuring. A missed string lookup would fail silently.

Everything else in these methods should stay as it is. That covers the switch on extruders_index, the STL_info.ExtruderCode branches, the infill_1/infill_2 and support_1/support_2 checks, and the solid-layer and perimeter-count rounding. I'm not touching logic, so I also won't fix anything odd I notice while renaming. That belongs in a separate, visible change.

A test should pin down the config text for each extruders_index branch and a few layer indices. It should cover extrusion_width, first_layer_extrusion_width, the perimeter, external perimeter, infill, solid infill, top infill and support widths, infill_every_layers and perimeters, and the output should be byte-identical before and after. It should also check that a model 194 wide or deep still yields no skirt while a smaller one keeps it. Both editor buttons should still open the filament editor for the right nozzle. Closing the form should still write settings to the registry.